In the mobile-info test, the assertion after the second mobile-info update fetches the mobile info three separate times. The three checked fields should come from one read, so they are consistent with each other and the test reads clearly.

After setting "mobile-2" through NorriTecAPI.SetInfoMobile, the test builds a tuple from three separate calls to NorriTecAPI.GetInfoMobile(), one each for MobileId, MobileAlarmBlue and MobileAlarmEnable. If the getter does real work, such as a gateway round trip or building a fresh object, each field may come from a different read. The assertion then does not check one consistent snapshot, the extra calls could add noise to what the test later looks for in GatewayLog, and the line is hard to read.

I will assign the result once to the existing `info` local, which the test probably already uses for the first round, and assert on its fields. Reusing it keeps both halves of the test in the same style and avoids a second variable name. The expected tuple ("mobile-2", true, false) and the Until check on the set-mobile log line stay as they are. The test still pins down that the stored info reflects the new id, has blue enabled and has the general alarm disabled. No production code needs to change.